The final battle level, the last entry in the level list, cannot be played: it has no scene of its own. It should be buildable as a gameplay scene with the same camera, scene manager, hero, pools, input and HUD as every other level, plus its own arena, intro and boss.

Today BuildLevel(levelName, nextLevel) does everything in one body. It sets up the persistent level music, the layer collision rules, the camera, the scene manager holding the hero prefab, the pools and managers, finalWar's settings, LevelInput and LevelHud. Then it lays out the ordinary course with its floor and the rest. The final scene needs all of that shared setup but none of the course. It also has no next level to pass on, so it cannot simply call BuildLevel. Copying the setup into a second builder would let the two drift apart. So I'm splitting it: a LevelBase(levelName) that ends after LevelHud, and a BuildLevel that calls it and then builds the course as before. Ordinary levels should behave exactly as they do now.

The final builder calls LevelBase first. Then it adds its own collision rules, fetches the hero prefab from the SceneManager and tags it. It also needs the arena with its gate, the intro zone and the boss.

Elsewhere, TheFinalWar_2.firstTimeFalse sets m_firstTimeInfo to true, which never clears the flag; it should set it to false. ControllableActor should restore its recovered skills through SetActiveSkill instead of writing the init fields directly.

Tests should drive the scene through the player. They should check that the intro freezes the hero and the input, shows the hero's line and then the boss's, keeps skills blocked, and closes the gate afterwards. They should also cover the boss's rebirth, the defeat and awakening, and the game end.